DXDataFormEditorItemListener in the Xamarin.Android bindings for DevExpress editors has no public parameterless constructor. Managed code cannot subclass it and create an instance to receive OnValueChanged callbacks. Users need to be able to derive from it and instantiate it from C#.

Right now the abstract binding class declares only the abstract OnValueChanged(View, Object) method, registered to onValueChanged with its JNI signature. Without an accessible constructor that builds a Java peer, a C# subclass has nothing to chain to that creates the underlying Java object. So a listener can't be created from managed code. I'm adding a public constructor registered as ".ctor" with signature "()V". It follows the standard binding pattern. It calls base with IntPtr.Zero and DoNotTransfer, and returns early if a handle already exists, which covers activation from the Java side. Otherwise it goes through _members.InstanceMethods.StartCreateInstance using the runtime type so subclasses get their own peer, then SetHandle with TransferLocalRef, then FinishCreateInstance.

The same gap exists in sibling types. OnClickHandledListener and the new OnBoxMarginChangedListener get matching parameterless constructors, while DXSize and DXDataFormEditorItem get constructors that take parameters, so I'm updating them together. A test should subclass the listener, instantiate it, confirm it has a non-zero Handle, and confirm that a value change invokes the override.